When a node is removed from its parent, it keeps its old children. Reusing that node later, for example reopening it, brings the stale subtree back with it. A removed node should leave the tree along with its whole subtree, so that when reopened it starts with no leftover children.

Right now the removal path, the private D that RemoveChild calls, disables the child's tree, drops the child from our children list and clears child.parent. That is where it stops. The removed node still holds its own children list, and each of those still points back to it as parent. If the node is added again somewhere, the old descendants come with it and get enabled again. The fix is a private Detach that walks the removed node's children, clears each one's parent, recurses into it, and then empties the list. D calls it after parent is cleared.

I'm doing this instead of going through RemoveChild for each descendant. The subtree has already been disabled by DisableTree, so there is no need to disable it again, and recursing through D would repeat that step at every level. The walk iterates children directly rather than a ToArray copy, as ForEachChild does. That is fine because Detach modifies only the children's own lists and clears this list after the loop ends.

A test should remove a node that has grandchildren, then check that it has no children, that every former descendant has a null parent, and that re-adding the node enables only the node itself.